The fingerprint test helper hard-codes the capture buffer size as 89600 and passes the image dimensions to feature extraction as the literals 280 and 320. If the sensor dimensions ever change, the test silently goes out of step with the form it exercises. It should follow the form's own image size.

Right now the test helper sets IZZIX_FINGER and then loops three times. On each pass it allocates a 89600-byte image and calls FormRegisterFP.GetCaptureImageEx. It then calls getExtractFeatureEx with 280 and 320 written out as literals. Those numbers agree with FormRegisterFP's COR_IMG_X and COR_IMG_Y today, but only by coincidence. The registration form is also moving its own rawImage buffer to COR_IMG_X * COR_IMG_Y instead of 89600, so the test should read from the same source rather than keep its own copy of the numbers. I'll size the buffer as the product of the two constants and pass them as width and height, in the same order the literals use now.

I could compute 280 * 320 inline, but that keeps two places that have to be updated by hand. The 480-byte feature buffer is a separate size with no named dimension tied to it here, so I'll leave it alone. Whatever asserts on the result should still see three captures succeed, and it should still see null returned when either call fails.